In the package compatibility code, the lambda parameter names in the product-range check are swapped: `cp` stands for a package and `p` for a compatible product, the reverse of `IsPackageCompatible`. I want the names made consistent so the code reads correctly and doesn't mislead the next reader. Behaviour must not change.

In `IsPackageCompatible`, the loop variable `p` is an `ElreviaPackage` and the inner lambda uses `cp` for each entry of `CompatibleProducts`. The method below it, which ignores package Id and version, walks `ElreviaPackages.Any(...)` with `cp` as the package and `p` as the product. The logic is still right: it checks `Name == product` and `VersionRange.IsMatch(productVersion)` on the product object. But anyone comparing the two methods will read `cp` as "compatible product" and get confused. I'll swap the names so `p` is the package and `cp` is the product, matching `IsPackageCompatible`. While there, I'll drop the `packages` local in `IsPackageCompatible` and iterate `GetEntriesForPackage(package)` directly. That only makes sense if nothing else in the method uses `packages`, which I need to check.

This is purely cosmetic. The name comparison stays case-sensitive here and case-insensitive in `IsPackageCompatible`. The comments already document that difference, and I'm keeping it. Other parts of the codebase are getting similar naming tidy-ups. Existing tests should pass unchanged. If there isn't one, a test should pin the case-sensitive match and the version-range match.